The encyclopedia book job can only play its fixed script, and the creature page it binds leaves out the task panel. The Slime's task score, its next goal and its tier stamp never appear, so nobody can see whether the page updates as the Slime task ranks up. The job should print the task fields on the page. When given input lines, it should also act on the player's keys: turn pages and switch categories, score catches, close the book, reopen it at a named page the way a cutscene does, and wait. An unknown page name should be refused with a clear message.

Today the opened creature page prints only the name, drop, height, weight and the two page-number stamps. The creature prefab is a bare page view, so the task panel is never wired up. Once the page gets a real task panel (one task row in its content plus the tier stamp), the dump of the first Slime page grows to "null | 0 | 1 | / | -" ahead of the page numbers. That is a task row with no name, a score of 0 against a first goal of 1, and no tier yet. So the existing scripted assertion has to change to that longer line. The assertions for the later Bat and SpeedPotion pages stay as they are.

For the interactive path I want the keys to reach the book the way the player's do. That means going through a Move event trigger on the selected category tab, not calling the book's move handler directly from the job, so the test exercises the same route as input. Catches score the Slime task, whose goals are 1/3/5/8. Catching 3 should stamp B with the next goal at 5. Catching 5 more reaches 8/8 and should stamp S. The first S rank probably also checks whether the S rank tutorial has played, which is why the setup needs that extra boolean global. The page only shows the new tier after a close and reopen, so the test closes before each "open Slime". The "wait" lines give the book's sequential actions time to run.

The new test should pin down several things: opening on the Slime with the tier-less stamp, right and left reaching Bat and back, the B stamp at 3/5, the S stamp at 8/8, down stepping to the consumable category, and "open Nobody" being refused with its message. Feeding the lines through Jobs.Run with a StringReader keeps it independent of the scripted run.